The settings fields that hold the user's options carry cryptic abbreviations (SJWNW, DNSIST, PSAC, BZ, RNRFO, RNRFN). The same goes for the speed-sampling fields and the time constants M, H and D. Anyone reading the settings load, the tray and sound logic, or the speed estimate has to guess what each one means. I want these fields named after what they hold, so the code can be read without a lookup table. Behaviour must not change, and existing users' stored options must keep loading exactly as before.

Today the settings load reads six values from HKEY_CURRENT_USER\SOFTWARE\TotalCopier into string fields whose names copy the registry value names. Each read falls back to a default when the key is missing: 1, 1, 0, "1048576", "_Old" and "_New". The buffer size string is then converted with Convert.ToInt32 into defaultBuffer, and a bad value is caught. The meaning of each field only shows up at its use sites. PSAC equal to "0" enables the finish sound, SJWNW equal to "0" shows the nano windows, DNSIST equal to "1" sends the window to the tray on minimise, BZ is the buffer size, and RNRFO/RNRFN are the rename suffixes.

I will rename only the C# identifiers, to showNanoWindowSetting, minimiseToTraySetting, playSoundSetting, bufferSizeSetting, renameOldSuffix and renameNewSuffix. The registry value name strings stay the same. Renaming those too would orphan every existing user's saved options and bring back defaults on upgrade. The write routine's parameters get the same new names, and it keeps writing under "SJWNW", "DNSIST" and the rest, so reading and writing stay symmetric. While I'm at it, I'll rename the speed-estimate fields to speedSample1–4, secondsPassed and currentSpeed. The local lblTotalDoneSizeLine becomes bytesCopiedSinceLastTick, and M/H/D become SECONDS_IN_MINUTE, SECONDS_IN_HOUR and SECONDS_IN_DAY. Their values of 60, 3600 and 86400 stay as they are.

Every use site has to move with the rename. That covers the sound checks in the finish and undo paths, the nano-window check, the tray check on resize, the Convert.ToInt32 call, and the remaining-time comparisons. Since C# fails to compile on any missed reference, the compiler does most of the checking. I should still search for reflection or string-based references to the old names, though probably there are none. Comparisons against "0" and "1" and the null-coalescing defaults stay identical.

A test should check that with no registry key present the defaults still come through. It should also check that a pre-existing key with custom values, such as a non-default BZ or suffixes, loads into the renamed fields unchanged. A non-numeric BZ should still fall back to the 1 MB buffer. Finally, writeSettings followed by a load should round-trip under the original value names.